The column-view and beam-view code each keep an identical private helper that creates a section from a bounding box and renames it. I want one shared helper for both, so that section creation and naming stay consistent and any fix lands in one place.

Right now ColumnViews and BeamViews each define a private static CreateNamed. Both call ViewSection.CreateSection with the section type and box, call Utilits.TryRenameSafe when the view is not null, and return the view. The two copies are identical, so they can drift apart over time. Utilits already holds TryRenameSafe and the sheet helpers, which makes it the natural home for this. I'll add an internal static CreateNamedSection there and call it from every former CreateNamed call site: two in the column code and three in the beam code.

Behaviour must not change. A null result from CreateSection still skips the rename and is returned as is. Making the helper internal rather than public keeps it inside the assembly. A test should check that each view method still produces a section carrying the requested name. It should also check that a name collision is still handled however TryRenameSafe handles it.